The email settings dialog loads SMTP port, image resolution and compression from the stored settings as signed 16-bit values. A port above 32767, or similarly large resolution or compression values, probably shows up negative or fails to load, so users cannot configure high port numbers and round-tripping the settings is unreliable. These three fields should be treated as unsigned 16-bit quantities so the full 0–65535 range loads and displays correctly.

Right now the code reads SmtpPort, Resolution and Compression by dereferencing a short pointer at offsets 258, 2312 and 2314 into m_pEmailSettingsOriginal and assigns the signed result straight to the dialog properties. Any stored value with the high bit set comes back as a negative number. A port is naturally 0 to 65535, and resolution and compression have no meaningful negative values either. So I want these properties to be unsigned. That probably means changing the property types on the email settings dialog to ushort, which lives in another file and still needs a look. Once they are unsigned, the assignments here need an explicit cast.

I'll keep the underlying read as a short and cast the result to ushort instead of reading through a ushort pointer. The bit pattern is the same either way, and this keeps the memory access matching the other reads in this block. The code that writes these values back into the structure, and any comparison against the original buffer to detect changes, probably also needs the matching cast, so I'll check those. A test should store 0xFFFF and something like 40000 at offset 258 and confirm the dialog shows 65535 and 40000 rather than negatives. It should also confirm that ordinary small values are unchanged.